When an Excel export fails, for example because the target file is locked or invalid, the exception is swallowed. The Excel instance that was started is never quit or released, so stray Excel processes pile up. A failed export should still shut Excel down cleanly.

In this export method, xlApp, xlWorkBook and xlWorkSheet are declared inside the try block. The catch (Exception) is empty. If anything throws after ApplicationClass is created, say during the save, the catch has no reference to the COM objects and cannot quit or release them. The Excel process then lingers. The fix moves the three declarations above the try and initializes them to null, so the catch can reach them.

In the catch, I quit Excel only if xlApp is non-null. I release the sheet and the workbook only if each was assigned, then release the app through the existing releaseObject helper. The null checks cover a failure partway through setup, such as Workbooks.Add throwing before xlWorkSheet is set. The catch still shows no message, so that behaviour stays the same. Several other export methods have the same shape and need the same treatment. A test should force a save to a locked file and check that no Excel process is left behind.